The context menu code that fills the sorting-order input field carries a redundant `?? ""` after `SortingOrder.ToString()`. A value-type ToString never gives null, so the fallback is dead code that misleads readers and may draw analyzer warnings. Clean these spots up as part of a wider tidy-up of redundant expressions across the project. The text shown in the field should not change.

In ContextMenu, four places write the sorting order into inputFieldSortingOrder.text: the increase and decrease handlers after IncreaseSortingOrder(1) or DecreaseSortingOrder(1) on selectedElement, and the two branches that fill the menu for myIcon and myGadget. Each one is `SortingOrder.ToString() ?? ""`. SortingOrder is probably an int, like Unity's sorting orders, so ToString always returns a non-null string and the null-coalescing fallback can never run. If SortingOrder were a nullable type, ToString on an empty nullable still returns an empty string rather than null, so dropping the fallback is harmless in that case too. That is worth a quick check, but either way the displayed text does not change.

I only remove the `?? ""`. I don't add null-conditional access on the elements: the handlers already guard selectedElement with a null check, and the myIcon and myGadget branches appear to run only after those objects are found. The same kind of cleanup is happening in other files (redundant parentheses, `? true : false`, fully qualified names, a stray semicolon), so this file follows that pattern and keeps behaviour the same. No new test is needed beyond confirming that the field still shows the current sorting order after selecting an icon or gadget and after pressing increase and decrease.